Looking up a snapshot slot for a panel does not find the "whole panel" entry. That entry should be picked up when it has no zone and no block. The lookup checks the zone against 255. The rest of the code marks "no zone" as 65535, so a panel-wide snapshot stored that way is never matched. The fix must cover both the node's own snapshot list and each repeater's snapshot list, so that panel-level snapshots are found and not duplicated or missed.

The search walks SnapshotInfo, either on the node or on Repeater[IndexRepeater]. For entries whose Panel equals the requested panel, it first looks for a panel-wide entry, meaning Zone and Block both hold their "none" markers. If that fails it falls back to comparing Zone with the requested zone. The existing comment already admits the inconsistency: Zone is tested against 255, while "no zone" elsewhere is 65535. Because Zone holds 65535 when there is no zone, the 255 test probably never matches a real panel-wide entry. It could also wrongly match a genuine zone numbered 255.

I'll change the Zone sentinel to 65535 in both branches and keep Block at 255. Nothing I can see suggests Block uses a wider sentinel, so I'm leaving it alone. I considered writing 255 into Zone at the places that create entries, but other code already treats 65535 as "no zone". Adjusting the lookup is therefore the smaller and more consistent choice. I'll also rewrite the comment so it states the intent rather than flagging a mismatch. The code that writes these entries and any other place comparing Zone to 255 still need a look, to confirm 65535 really is what gets stored.

A test should cover an entry with Zone 65535 and Block 255 for the panel and confirm that its index comes back in both the node and repeater paths. It should also check that an entry with Zone 255 is no longer treated as panel-wide, and that ordinary zone matching is unchanged.